The MDI tab bar leaks buttons. Every time it refreshes, which happens on every window switch, open or close, it throws away all its tab buttons and makes fresh ones. The old buttons are taken out of the bar but never disposed, so they pile up with their window handles for as long as the program runs. The bar should stop leaving undisposed buttons behind. It should still show one tab per open window, with the right text, pin marker, width and active colouring. When a window closes, its tab should go away.

Right now the refresh calls tabs.Controls.Clear() and then builds a new Button for each form in order. Each button gets its text, width, colours and a Click handler whose closure holds that form. Controls.Clear only detaches the controls. It does not dispose them, so every refresh orphans a full set of buttons with their handles and their captured forms. Refreshes follow every activation, so simply clicking through the tabs keeps the count growing.

I could dispose everything before clearing, but that still destroys and recreates every handle on each switch. It could also dispose the very button whose Click is still running, if activation leads straight back into this refresh; that needs a closer look. Instead I'll keep one button per open window and reuse them. First I trim the surplus from the end, removing and disposing the control at index order.Count until the counts match. Then I add any missing buttons. Finally I update every button in place. Because a button no longer stands for a fixed form, the Click handler must not capture one. I'll keep the form in Tag and have the handler activate (Form)btn.Tag. Text, Width, Height and the colours are set on every pass. The style settings (AutoEllipsis, flat style, margin) only need setting once, at creation. With no windows open, nothing is added and the width loop never runs, so its division by order.Count is never evaluated.

The test should click through all eleven tabs twice and record every button it ever sees in the bar. Then it should close one window. After that the bar should hold ten buttons, and every button seen should be either disposed or still inside the bar. The existing checks stay: the tab sits within the bar, it activates the right child, and a minimised child comes back whole.